Two bugs in the scoreboard and upload flow. After the game scene reloads, one run can be recorded more than once, because something from the old scene still reacts to the end of a run. Uploading the local best can also leave the upload message stuck with no way to close it when there is no score yet or the request is refused. Each run should be recorded exactly once, and the upload message should always be closable.

The board test already checks that a finished run is written to PlayerPrefs under key "0" with the name in the third field. Then it reloads scene 1, plays one more short run, dies, and expects key "2" to still hold the "------" placeholder. If key "2" is filled, the game-over handling probably hooks into something that outlives the scene, such as a static event or a persistent object. It is subscribed again on each load and never unsubscribed, so a single death is stored twice. I think the fix is to unsubscribe when the scene's object is destroyed. Making the subscription idempotent would only hide the stale instance, and that instance may still touch destroyed objects. I still need to find where the subscription lives.

For the upload, the current path probably shows the connecting state and only offers UploadClose once a response comes back. Two cases never get there: no local score exists, or the request fails. I test the failure by blanking ApplicationId on the BmobUnity component of "UI". I want both paths to end with UploadClose active and UploadConnecting hidden. The test should then restore Scenes.ApplicationId, close the message and upload again. The normal case must still fill UploadRank and UploadDate and store the upload id in the fourth field.